The attachment filter models build a quoted list of field names and values, and they break on ordinary text. If a filename, MIME type or note contains an apostrophe, the generated string falls apart, so filtering attachments by such values fails. The last value in the list also seems to be left without its closing quote. Text values should come through intact whatever characters they contain, and the generated string should always be well-formed. The same fix should apply to every attachment model that builds these strings.

This property returns one long concatenation. Each present field adds a segment shaped like "','Name','" followed by its value, so the leading apostrophe of each segment closes the value before it. The text fields Filename_1, MimeType_1 and Notes_1 go through MyCode.Utils.valNull(x, false), and the numeric fields use valNull(x.ToString(), true). As far as I can tell, valNull with false does nothing about embedded apostrophes. So a note like "O'Brien" ends its quoted value early and leaves the rest of the string out of step. Also, the final AttachmentType_2 segment ends the expression, so nothing closes the last value that gets written.

I'll pass the three text fields through MyCode.Utils.ReplaceQuote instead of valNull. It probably escapes apostrophes, and that is the actual problem here. The null checks stay where they are, so valNull's null handling isn't needed on those branches. The numeric fields keep valNull with true, since their ToString output can't contain a quote. To fix the close, I'll append a final "'" after the last ternary. It is added whether or not any field was present. I still need to check how the opening of the return expression starts, so the string is balanced when every optional field is empty.

The sibling attachment models for buildings, equipment and weddings, and the search model with Notes_1 and IssuanceRef_1, need the same treatment. The JSON-style model also has stray apostrophes after the colons that need looking at. A test should set Notes_1 to a value with an apostrophe and check that it comes out escaped and the string stays balanced. It should also check that the output ends with a closing quote both with and without AttachmentType_2 set.